The door service router's manual discover-reader action has fallen out of step with the renamed discovery-state values and the renamed collection-loading argument of the client connection's object lookup. It should build and behave as before: a second discovery stays refused, with the same warning, while one is queued or running.

Right now `DiscoverReaderExecutor` refuses a new discovery, with the `DiscoverReaderWarningOnDoorServiceRouter` message box, when `DiscoveryStatus` is `DiscoverReaderStates.Waiting` or `InProgress`. It fetches the router through `ClientServerConnection.Instance.FindObject` using the named argument `usesCollectionClassType: false` and `RemoteProxyOption.RemoteProxyOnly`. The queued state is now called `Pending`, and that `FindObject` argument is now `loadAggregateCollection`. I compare against `Pending` in place of `Waiting`. I keep the argument named and still `false`, rather than going positional, so the call still shows what the flag means. I still need to confirm that `Pending` covers exactly the old queued state and is not a wider or narrower set. Otherwise the guard could start letting a second discovery through, or blocking one it should allow.

The same `FindObject` call sits in `ResyncDoorServiceRouterExecutor`, in both its per-key check and its router lookup, so it gets the same argument rename. The AssaAbloy door loop changes from `var` to an explicit `ObjectKey`. Other callers of `FindObject` probably need a search too. A test should check that a router in `Pending` or `InProgress` gets the warning and returns null, and that other states go ahead.